The region headings in the DeckBuilderTests class are named after numbered work items such as "Job 9: daily reward" and "Job 14: fusion". Those numbers mean nothing to someone reading the tests now. They also mislead, because "Job 10" labels both the decks region and the later "a deck's details" region. The regions should be named only after the feature they cover, such as daily reward, decks, search and filter, and fusion, so the file reads clearly. The tests themselves should stay exactly as they are.

The test class groups its facts into regions whose titles start with a job number. The numbers run from "Job 9: daily reward" through "Job 16: crafting lesson". Near the end of the file, a region about an open deck's details is also titled "Job 10", the same number as the earlier decks region. The numbering is a leftover from how the work was once split up. It tells a reader nothing about what the tests check, and the repeated "Job 10" suggests the two regions are linked in a way the titles don't explain.

I will drop the "Job N:" prefix from every region title I find and capitalise what remains, so "Job 12: craft and salvage" becomes "Craft and salvage" and "Job 10: a deck's details" becomes "A deck's details". I considered renumbering instead, for example to fix the duplicate 10. That would keep an ordering scheme nobody needs, and it would have to be maintained whenever regions move. Plain topic names are enough to navigate the file. Region directives have no effect on compilation or test discovery, so nothing about the facts or the PutInFusion helper changes.

The region ending just before the daily reward block probably has a job-numbered title too, and it needs checking so the file ends up consistent. Other test files may use the same numbering convention, so a search for "#region Job" across the project is worth running so the convention goes everywhere at once. No new test is needed because behaviour is unchanged. The existing suite should still build and pass, which confirms that only comments and directives were touched.